The main camera applies the same colour grading in every zone, so the cold zone looks no different from the first one. Each zone should get its own colour lookup: the cold zone gets its cold grading, and a zone without one stays ungraded.

The camera setup adds its image effects one by one: a disabled Grayscale, the Frost effect and the CameraFrost controller. Nothing on the camera applies a colour lookup, so zone grading is impossible today. I want the standard ColorCorrectionLookup effect on the camera, plus a small CameraLUT component holding a zoneLUT array. Its first entry is null for the starting zone and its second is the ColdLUT texture loaded from Resources. This mirrors the Frost and CameraFrost pairing, with the effect doing the rendering and a controller driving it per zone. It beats baking a single lookup into the effect, because the active lookup has to change when the squad moves on.

A null entry has to mean the identity, which probably leaves ColorCorrectionLookup's basedOnTempTex empty. CameraLUT should work that way, and I still need to check how it notices a zone change. The test starts the world and asserts basedOnTempTex is "" in the first zone. It then calls DevConsoleUI.NextZone, steps frames until CurrentZone leaves ZoneEntities[0] (at most 300), waits one more frame and expects "ColdLUT".